The CPR-meaning logic and the code around it refer to the same event types and event values under several different names. One CPR annotation event type appears as a "device analysis end, no shock" constant in one place, as an "AnnotationCPR" type in another and as "CPR_Quality" in a comment. The annotation text value likewise has three or four names. That makes it hard to tell which events and values the CPR logic actually reads and writes. Every caller should use the single canonical name from the interface definitions, with CPR meaning detection and disabling behaving exactly as before.

This class turns a case event into an EventCPRMeaning. It switches on the event type: power-on, initial rhythm and defib shock map straight to fixed meanings. The common annotation panel type goes through GetOperatorAnnotationCPRMeaning. The "device analysis end, no shock" type goes through GetCPRAnnotationCPRMeaning, which converts the annotation type value directly into the enum. A separate boolean value marks the meaning as disabled. CanDisableCPRMeaning checks whether the event's template declares that value, and the setter writes to it through GetByTypeOrCreateNew.

The logic itself is fine. The naming is the problem. Other parts of the code create and query these same events under different identifiers. The CPR analysis code builds stop and period events as EVENT_TYPE_DEVICE_ANALYSIS_END_NO_SHOCK with EVENT_VALUE_ANNOTATION_TYPE. The UI creates them as AnnotationCPR with CPRAnnotationText. The event editor reads UserAnnot_AnnTxt. Someone reading any one file cannot easily tell that these all describe one event type and one string value. The auto-created flag is similar: it shows up as AutoCreated in one spot and evValStopReport in another. I want to move every reference onto the canonical interface names. For types, that means eSYSALIOPwrOn, eSYSALIOInitialRhythm, eSYSALIODeviceAnnotation and eIECPRAnnotationText. For values, it means String0500 for the annotation text and Boolean0501 for the disable flag. Those names are opaque, but they are the ones the interface definitions give, and using one vocabulary everywhere is the point.

I could add clearer descriptive aliases instead. But the existing descriptive aliases are exactly what drifted apart, and a new layer of them would drift the same way. I could also rename only this class, but then the producers in the CPR analysis code and the UI would still use the old names. A caller-side mismatch would stay invisible. So I rename everywhere at once: here, the CPR analysis auto-creation, the stop detector, the UI annotation creation and the event editor view model. Further files probably need the same treatment, and I need to search for every remaining use of the old names. EVENT_TYPE_DEFIB_SHOCK and EVENT_TYPE_MEDICATION_ADMIN_CPR_SHOCK keep their names, as do the Regex fields.

The main risk is that an old name did not actually alias the new value. If EVENT_TYPE_DEVICE_ANALYSIS_END_NO_SHOCK and AnnotationCPR were really different numbers, a pure rename would change which events get a CPR meaning. I need to check the enum values before swapping. The same goes for AutoCreated versus evValStopReport, which both become Boolean0505. If those were distinct today, stop events and period events would start sharing a flag, and the forceLimit path in the stop detector would react differently. In the switch statements, the six case labels must still be distinct values, or the compiler will reject the duplicates.

The edge cases within this class stay the same. With no annotation value, the meaning is None. A missing disable value reads as false. An event whose template lacks the disable value can never be disabled. The eIECPRAnnotationText path still ignores the disable flag. None of that depends on the names, as long as the values match.

Tests should pin down that GetCPRMeaning returns the same meaning per event type as before: PowerOn, InitialRhythm, Shock, UserEnteredShock, and the annotation-derived meanings. An event created the way the UI creates it should round-trip to the intended meaning through the alias text. A test should also confirm that disabling writes Boolean0501 and is refused when the template does not declare it. Finally, an auto-created stop event written by the CPR analysis should be found by the stop detector's query.